The serializer code for MergeBranch and Synchronization casts a variable to the type it already has before reading its Actor. It does this when computing a moniker qualifier and when finding the logical parent. The casts do nothing. They make readers wonder whether some other type could reach that point, and they add noise to code that is already dense. Remove these redundant casts so the code reads plainly. The moniker qualification behaviour must stay exactly as it is.

In the MergeBranch and Synchronization serializer methods, the local `semanticModelElement` is already declared with the concrete type. Where the lines show it, it is produced by `element as MergeBranch` or `element as Synchronization`. The code then wraps it in `((MergeBranch)semanticModelElement)` or `((Synchronization)semanticModelElement)` just to reach `.Actor`. A cast to the declared type changes nothing at compile time or run time. If `as` gave null, the cast passes null through and `.Actor` still throws. So dropping the cast and reading `semanticModelElement.Actor` directly keeps the behaviour, including that null case. I am not adding a null guard, because that would change behaviour, and this is a readability cleanup only.

The same tidy-up applies in the related files. There is the `(Store)` cast on `this.Store` and the `(int)` casts on `LineNumber` and `LinePosition`. There is also the cast on the result of `GetSerializer`, whose result is already assigned to a DomainClassXmlSerializer. Finally, the constructors wrap `store.DefaultPartition` in a Partition cast. I am changing only casts that are provably identity conversions. No test needs to change. The existing serialization round-trip tests should still produce identical monikers for MergeBranch and Synchronization, both with an owning Actor and without one, since an actorless node keeps an empty qualifier.